Applying a buff whose effect ID is already active on a target does not refresh it. The second add fails and falls into the error-handling path instead. Reapplying an existing buff should replace its effect value and trigger the usual effect update, without creating a duplicate entry.

Right now buffAdd calls Add on target.buffEffectDic with buffInfo.EffectID and buffInfo.Effect, then appends the ID to target.buffKeyList. A Dictionary throws when the key already exists, so a repeat buff goes straight to the catch block. That block seems meant for the case where buffEffectDic is null. As a result buffEffectUpdate is probably skipped for reapplied buffs, and the new effect value never lands.

The catch block could be taught to treat the duplicate-key exception as a special case. I'd rather check up front with ContainsKey. If the key exists, overwrite the stored effect through the indexer and leave buffKeyList alone, so the key list keeps one entry per ID and stays in step with the dictionary. If it doesn't exist, add to both as before. In both cases the code falls through to buffEffectUpdate(null). The null-dictionary handling in catch stays as it is, because ContainsKey on null still throws into it. A test should apply the same EffectID twice and check three things: the effect is updated, the key appears once in buffKeyList, and no exception path runs.